When a user changes the records-per-page combo (including "Tất cả", meaning all), the grid keeps showing its old page. The new size only applies after the next paging action, which is confusing. Changing the page size should reload the list from page 1 right away. Setting the size while the form loads must not reload anything, so an opened record keeps its codes.

Today the cmbSoBanGhi_Trang handler only sets _iPageSize and resets _iSelectedPage to 1. For "Tất cả" the size becomes _iRowsCount + 1; otherwise it is the parsed number. Nothing rebinds, so the grid stays on its old page until a paging button or another BindData call runs. The existing comment even says so. I want the handler to call BindData after resetting to page 1. I can't call it unconditionally, because the combo's selection is probably also set during form load. A rebind then could overwrite the codes of a record that was just opened. Guarding on _iRowsCount > 0 is the simple signal that the grid already lists rows.

The same handler pattern exists in several forms across the VER10, VER20 and VER30 namespaces and Vpdk. They all need the same guard. One Vpdk form rebinds through LOAD_GridViewHoso rather than BindData. The stale comments that say "does not reload" have to go. Tests should check three things. Changing the size on a populated grid shows page 1 at the new size. Choosing "all" shows every row. With zero rows, no bind happens.